The SQL read and write stream constructors take their WHERE criteria as a custom delegate type. Callers should be able to pass an ordinary function from a command to WHERE text instead. The delegate name also appears elsewhere for an unrelated type with static helpers, which is confusing and probably clashes. All streams should take the criteria the same way.

Today SqlFileStreamReadStream, SqlFileStreamWriteStream and SqlClientWriteStream take a BuildWhereCriteriaAction. Each stream calls it once with the SqlCommand it is building. The delegate may add parameters to that command, and the text it returns is appended after WHERE. That contract is exactly a function from IDbCommand to string, so Func<IDbCommand, string> describes it fully without a custom type. BuildWhereCriteriaAction is also used as a type with static helpers, for example BuildWhereCriteriaAction.Ⴍ(uploadControl, ...). That double use probably explains the confusion, and I still need to check that it compiles cleanly. I'll switch every criteria-taking constructor, including the connection-string overload that chains into the IDbConnection one, and make sure System is imported for Func.

Lambdas and method groups will convert to the new type without change. A caller holding a variable typed as the old delegate will not convert implicitly, so I need to look for such call sites. The id-based overload passes a composed string rather than a delegate, so it is probably unaffected. A test should pass a lambda that adds a parameter and returns WHERE text, then check that the lambda runs against the stream's command and that both the parameter and the text end up in the query.